The web-service exchange parameters hold nothing except the Paydient type, so calling code has nowhere to put the payment values, customer details, transaction, clerk, media record, rear screen or error result. Give the parameter object those fields so payment exchanges compile and can carry their data.

Today cWebServiceCommsProc.cParams declares only m_ePaydientType. Callers probably fill in and read much more: payment-only and loyalty flags, authorised value, discount, tip, value and voucher value, date of birth, customer email, first and last name, phone, swipe number, transaction reference, and the error flag with its text. They also probably pass the rear screen, current clerk, media record and transaction objects. Without these members the callers cannot build against the class. The same gap shows up in the other nested result and parameter classes across the project, and those get the fields their callers expect as well.

I am using plain public fields that follow the class's m_ prefix convention, not properties, to match how m_ePaydientType is already declared. String fields start as String.Empty so callers that concatenate or compare them never see Nothing. A test should build a cParams and check that the strings start empty and the error flag starts False. It should then check that a round trip through the exchange keeps values such as the transaction reference and authorised value.